Every game test starts the same way: join pads 1 and 2 through the menus, then load the game scene the way the board would. Each test class repeats that two-step setup, and some wrap it in their own private helper. I want one shared way to reach a given game scene after the menus, so these test classes stop duplicating it and can't drift apart.

Right now FortyTests has a private ToForty that calls MenuTests.ToAfterMenu() and then Engine.LoadNow("2019_40 Jahre AM"). SBahnTests has an equivalent ToSBahn for "S-Bahn". The quiz helper, the Wuerfel test and both VFX_Random tests inline the same two calls. Only the scene name differs. So I'll put one internal static helper on MenuTests, named ToGame(string scene). It runs ToAfterMenu, loads the named scene and returns the Run. MenuTests already owns the menu path, so that's where it belongs. Then each caller passes its scene name directly.

I considered keeping thin per-class wrappers like ToForty that forward to the new helper. They would add nothing beyond the scene string, so I'm dropping them. In FortyTests the three tests (LastOneInTheSpotlightWins, LightTimeShrinksBySecondsDownToThree, NobodyInTheLightAllOutWithoutWinner) will each call MenuTests.ToGame("2019_40 Jahre AM"). The Light property stays as it is. ToSBahn's doc comment about pad spawn positions becomes a plain comment above the tests, so that information isn't lost. ToQuiz keeps its tuple shape and only swaps its first two lines.

This is purely a refactor. The sequence of calls is identical, so the existing assertions on countdown text, sounds and animations are the check. They should pass unchanged, and no new test is needed.